There is no straightforward way to store larger text, such as serialized spectra or metadata, in compact form and get it back unchanged. Each caller would have to assemble its own encoding and compression steps, which risks mismatched formats. We want a simple string-to-bytes round trip that shrinks the data and restores the exact original text, including non-ASCII characters.

The string extensions class currently only parses text, for example splitting on whitespace, semicolons and commas into doubles with the invariant culture. Nothing in it turns a string into a smaller byte form. I plan to add a matched pair of extension methods, Compress on string and Decompress on byte[], so callers never have to choose an encoding or a stream setup themselves. A related helper elsewhere writes a name plus bytes into Base64, so compressed payloads can probably travel that way. I use UTF-8 with GZipStream from System.IO.Compression rather than a hand-rolled format, because gzip is standard and readable by other tools. When compressing, I open the GZipStream with leaveOpen set to true and dispose it before calling ToArray, so the gzip footer is flushed into the MemoryStream.

The edge cases are an empty string, which still has to produce valid gzip bytes that decompress back to empty, and non-ASCII text such as umlauts or the µ sign, which has to survive UTF-8 unchanged. A null string would throw inside Encoding.GetBytes, and I am not guarding against that. A test should cover the round trip for empty, ASCII, multi-byte and large repetitive text, and check that the repetitive input actually gets smaller.